Property bag saving needs explicit control over how its JSON is written. The shared serializers are gaining an output option, probably indentation, and property bag streams and the per-property values embedded as raw JSON should stay compact and unchanged in shape.

Three places here go through the serializers: saving a list of nodes, saving a single node's property bag, and building each PropertyBagStorageProperty. That last one serializes the value with _stringSerializer and wraps the string in a JRaw. All of these call Serialize with just the stream or type and value, so they take whatever the serializer's default is. The serializers are being extended with a boolean argument, probably a formatting or indentation switch. I want this file to state its choice instead of inheriting a default that may now differ from call site to call site.

I pass false at all three call sites rather than leaving any of them on the default. That matters most for the JRaw values, which are spliced verbatim into the outer document, where formatting would make stored bags inconsistent. The serializer implementations and other callers still need a look so their signatures match. A test should save a property bag and check that the output stays compact and round-trips through DeserializePropertyBag, including null values.